The booster cheat keys (Ctrl+1, Ctrl+3, Ctrl+Shift+3 and the others) look like they work, but nothing changes in the game. Run speed stays the same and no worker is added. These keys are how we try boosters quickly, so they must really apply them. The cheat test should also check that the booster effects happen, not only that the cheats fired.

The cheat handlers, such as BoostWood and BoostRunSpeed, fire a BoosterEvent named with an ".amulet" suffix, for example "booster.wood.amulet". The booster handler switches on plain names like "booster.wood" and "booster.stone". The suffixed names probably match no case, so the event does nothing. The cheat test only compares the "boosterstart:" entries in Cheats.Actions, so it passes while the boosters never apply. I will fire the plain names the handler already knows, instead of adding suffixed cases to the handler. The plain names are probably what real boosters use, and two spellings for one booster would drift apart.

Once the wood and stone cases actually run, the handler should look up their variables with tryGetVariable instead of getVariable. A level may lack that variable, and getVariable probably does not handle that quietly; the null checks after the lookup already allow for it. The test should record UnitWorkQueue.getWorkersAtBaseCount(SystemStrings.str_worker) before pressing the keys. It should then assert the plain action names, EELevelObject.myCharacterRunSpeedCoeff equal to 1.5, and one more worker at base. That needs the ni.game.logic and workqueue usings.